In the world menu's Start, the local that holds how many levels are playable has the unclear name NbTngLevelUnlocked. It should read plainly as a count of unlocked levels, consistent with the other menu script that computes the same value. Behaviour must not change.

Start reads PlayerPrefs key "World"+WorldName, which stores levels completed, and adds one because the next level is also playable. The loop then creates MaxLevel minus that count masks from "GUIHidden" and places them on a 4-wide grid counted backwards. The logic is fine. The problem is only the "Tng" in NbTngLevelUnlocked. It's unclear what it stands for, and it hides that this is simply the number of unlocked levels.

I'm renaming it to NbLevelUnlocked and keeping the "Nb" prefix, since that matches the style of the codebase. I'm not reworking the arithmetic or the grid mapping. The same rename goes into the sibling script that computes this value from CurrentWorld and compares it in `i < NbLevelUnlocked`, so the two stay in step. The variable is local, so nothing outside Start refers to it. The check is that the project compiles and that a world with, say, 5 levels saved still shows MaxLevel − 6 masks.